Under Mono, the tests that build self-signed company certificates sometimes fail for no obvious reason. The PFX that is made and read back sometimes comes without its private key, so anything that signs with it breaks at random. The test certificates should always keep their private key after the round trip, so that these tests pass on every run.

Right now CrearCertificado, and the Pfx helper in another test file, each create a fresh 1024-bit RSACryptoServiceProvider. They sign a certificate with Mono.Security's X509CertificateBuilder and pack it into a PKCS12 with password "clave". When one of the private numbers D, DP, DQ or InverseQ begins with a zero byte, Mono.Security writes it into the PFX with that zero kept. Mono's import then drops the key, so the X509Certificate2 has no private key. Because the key is random, this only happens on some runs. I'm not going to patch Mono or rewrite the PKCS12 bytes. Instead I'll keep generating keys until none of those four values has a leading zero byte. That is cheap and needs no changes outside the tests.

I'll put that loop in one internal helper, Llave, so both certificate builders share it. The other file's Pfx then calls ToolsTests.Llave(). The retry is recursive, but a leading zero happens rarely enough that the depth should stay small. A useful test would import the PFX built by both builders and check that HasPrivateKey is true, ideally over many fresh certificates, because the fault only shows up on some keys.